The script driver plays the game in ways no player could. A "click" line presses buttons that are hidden or disabled. A "msg" line sends any message in any scene, though only the garage's buttons send messages and only to open a screen or dialog. A handler line runs a method even when the button wired to it is hidden or locked, and it also accepts static methods and non-component classes. Scripts should fail loudly, naming the button, whenever they do something a person could not. A "type" line with no text should clear the field.

Right now the driver is too lenient. "click" looks up the object and hands it straight to Host.click, whatever its state. "msg" parses a MsgFacade.MsgType from any name and sends it in whatever scene is loaded. tap finds the type by name and only checks that it exists. A static method runs with a null component. For a GameObject parameter on a static method, the lookup is skipped and a temporary object is made. Together these let a script pass while doing things a player never could: claiming a reward from a greyed-out button, repairing through a hidden button, opening a dialog from the race scene.

The fix is one check that every path uses. A person can tap a button only if it is active in the hierarchy and, when it has a Selectable, that Selectable is interactable. I'll write it as a small helper that throws with the button's name and whether it is "hidden" or "disabled". "click" calls it before clicking. tap calls it on a GameObject argument that it resolves through named. tap also calls it on the button the scene wired to the handler, which I get from Host.buttonOf(c, mi.Name). I still need to confirm that Host exposes that and that it returns null when nothing is wired. Handlers with no wired button keep working as before.

I considered checking the handler's own component, but that is not what a player sees. A MaintainTimerDlg can be active while its finishBtn is locked. The button is the right thing to check. That only works if the test scenes wire the real buttons: Btn-RaceNow, the mission item's getRewardBtn, finishBtn, freeRepairBtn, the CDKey Confirm, and the free coin buttons. The shop's copies of WatchGold and WatchDia stay hidden, because the shop keeps no cooldown state for them. Those scene changes go in alongside this one. Some scripts that currently pass may start failing, and that is the point.

For tap, I'll tighten the rules. The type must be a Component, and the method must be non-static, because a button in the inspector can only target a component instance. Both failures report "no component" or "no handler". With static methods gone, c is never null, so the GameObject lookup can always use named(c.transform, ...). When nothing matches, a temporary object is still made and destroyed, as before. That fallback is not checked, since no real button exists to check.

"msg" accepts only the messages the garage's buttons send, such as ShowMainMenu, ShowSelectLevel and ShowShopDlg, and only while Application.loadedLevelName is "Garage". Anything else throws "no button here sends …". I'm keeping the list as a static field at the top of Program because it describes what the scene's buttons do, not something the game itself defines. "type" with no argument now sets an empty string instead of null.

Some edge cases need care. Only the first Selectable on an object is checked. An object without one only needs to be active. Whether a parent CanvasGroup that blocks interaction counts as disabled still needs a look. For tests, I want each refusal pinned down: clicking a disabled button, clicking a hidden one, calling a handler whose wired button is locked, a GameObject argument naming a hidden button, "msg" from a race scene, a message no button sends, a static method, and a non-component class. Each should throw with the expected text. A "type" line with no argument should leave the field empty.